The overlay prefabs the shared first scene gives the GameMaster (tab screen, tutorial box, results, failed, upgrade and message screens) are bare: just the root with its logic component and none of its parts. Their own startup code can throw, for example the results screen's Start. So each test suite works around it. The progress tests build complete overlays of their own, several suites make their own intro-text prefab, and the puzzle tests filter out the results screen's exceptions. The first scene should provide complete overlays and an intro-text prefab, so every suite can simply assert that no script failed.

Today the first scene builder gives the GameMaster its six overlay prefabs through a private helper. That helper makes an inactive GameObject under a fixed name, adds only the logic component and registers it with EngineHost.MakePrefab. Nothing fills in the overlay's public fields. When an overlay is instantiated, its own code meets null texts and buttons, which is why the puzzle tests carry a NoScriptErrors helper that ignores any exception whose stack mentions ResultsScreenLogic.Start. The episode definitions also leave GameIntroTextPrefab unset, so the ship, explore and puzzle suites each plug in a bare RectTransform prefab of their own.

The progress tests already solved this locally. Their Boot replaces all six GameMaster prefabs and the intro-text prefab with overlays built by a private Overlay helper. That helper gives the root a RectTransform and an AudioSource, deactivates it, and runs Fill on the component. Fill walks the component's public fields. It skips any that are already set, and it skips any whose type (or element type, for arrays) is outside the UnityEngine namespaces or is neither GameObject nor a Component. Each remaining field gets a child object per slot: four for arrays, one otherwise. A Button slot also gets an Image. A GameObject or Transform field takes the child itself, and any other type adds that component. The cause is clear: the good helpers sit in one test file while the shared scene builds the weak version.

I want to move Overlay and Fill into the first scene builder as public statics and have it build all six GameMaster overlays and GameIntroTextPrefab through them. The alternative the code suggests is to keep patching per suite, by copying the progress tests' helpers or widening the exception filters. That keeps the duplication and keeps hiding real failures behind stack-trace matching. Building it once in the shared scene makes "no exceptions" a plain assertion everywhere.

In this file, Boot no longer needs to assign the overlays or the intro-text prefab, and the local Fill and Overlay go away. The remaining uses switch to FirstScene.Fill: the cutscene's speech box, the UICutscene itself, and the two ScoreHUD instances. The cutscene setup then positions SpeechBoxNodes 0 through 3. That only works because Fill gives an empty array field four entries, so that count has to stay. Because Fill leaves fields that are already set alone, values assigned before the call survive. Elsewhere, the per-suite intro-text prefabs go, and NoScriptErrors becomes Assert.Empty(EngineHost.Exceptions). In the ship tests the exception check probably has to come after waiting for the pause, so the overlay's startup has run before it is checked.

One thing I have to check: the overlay roots will now be named after the type, such as "ResultsScreenLogic" rather than "Results" or "Failed". Nothing in the engine should look them up by name, but I still need to look for any lookup that does. The overlay roots also gain a RectTransform and an AudioSource they didn't have before. That should only help scripts that play sounds or lay themselves out.

As for tests, the progress tests should pass unchanged in behaviour with Boot no longer setting any overlays, which shows the shared scene now supplies what they relied on. The ScoreHUD assertions on MainScoreText, EnergyScoreText and ShipLevelText still need Fill to create real Text children. Across the puzzle and ship suites, the strict empty-exceptions assertion pins down that the results and failed overlays start cleanly from the shared first scene.